In the AIB detector's `CompareMoreDetectorParams`, the local names `rc` and `ss` are opaque. They make the audit-trail comparison of electrometer on/off setpoints harder to read and review. The locals should get descriptive names and the behaviour should stay exactly as it is.

`CompareMoreDetectorParams` builds a list of `AuditTrailEntryType` called `rc`. When the other detector is an `AIBDetector`, it casts it into `ss`. It then accumulates the result of `CompareOnOffSetpoints` into that list, using the label `NameX()` plus the electrometer string and the two `Setpoints.Electronics` values. Any other detector type returns the empty list. The logic is fine. The problem is only the names: `rc` says nothing about holding audit entries, and `ss` reads like a leftover from some other detector, so a reader has to stop and check what it refers to.

I'll rename `rc` to `entries` and `ss` to `aib`. I'll leave the `is`/`as` pair and the control flow alone, because rewriting it as a pattern match would mix a refactor into what should be a pure rename. Both names are local to the method, so nothing else has to change. Existing comparison tests should pass unchanged. One test is worth pinning down: a non-AIB detector still yields an empty list.